Reading IRD files has three faults. An `element_width` attribute outside 0–8 can slip through, because it is narrowed to a byte before the check, so a value like 256 passes. A 32-bit integer type whose formula value-name range reaches the top of its type never stops generating: for example, unsigned dword over the full range, or signed starting near int.MaxValue. An encrypted file rejected for its old format or a missing key stays open afterwards, so it cannot be deleted or replaced. Each case should fail cleanly or finish with the expected value names.

The `element_width` handling casts `Str2Int32(attribute)` to byte and only then compares against 8. Any out-of-range number that wraps to a small byte is accepted. For example, 256 becomes 0 and 264 becomes 8. I want to keep the parsed int, assign the byte as before, and test the int itself for below 0 or above 8, so that such values reach the existing exception. The message still says "larger than 8". I leave the wording alone for now.

The formula value-name generation has two passes per signedness. The first pass computes the result for every number in the range so that `decimal_places` can size the format. The second pass builds the names, and it already stops once `ValueNames.Count` exceeds 100000. The first pass has no cap at all. Neither pass stops when `number` equals the end of the range. When the stop value is the type's maximum, incrementing the counter wraps, and the loop runs forever or walks the whole 32-bit space. Changing the loop bounds to a wider type would touch more code. Instead, I break explicitly once `number` equals `StopRangeU`/`StopRangeS`. In the first pass, I also break once `number - Start` reaches 100000. That matches exactly the numbers that later get a name: the second pass adds names for start through start+100000 before its count check exceeds 100000. This way, decimal places are measured only over values that actually appear. For the signed case the subtraction stays small, because the loop ends long before the difference could grow large.

In the encrypted-read path, two early throws leave `raw_fs` open. One is for a format older than `encryption_type`, the other for a missing `decryption_algorithm`. The simplest fix is to close it right before each throw, since those are the only exits before the stream is handed on. A using block would be tidier, but the stream's later ownership needs a closer look first. Other early exits in that method probably deserve the same check.

Tests should pin down these cases. An unsigned dword type with a plain `x` formula and the default full range should yield exactly 100001 value names and terminate. A signed dword starting at 2147483645 should yield 3. Reading an encrypted file without a key should throw the "decryption key" message and still let the temp file be deleted in the `finally` block. An `element_width` of 256 would be a good additional case.